Several methods in the deploy-process orchestration class assign a value to a local variable and then return that variable on the next line. This happens when the stage sequences are built for install, uninstall, reconfigure and update, when the common stage context is created, and when the per-host sequence is executed. The extra locals add noise and make the sequence-building methods look as if the array is used later, when it never is. I want these methods to return the expression directly, with no change in behaviour, to match the same cleanup being done elsewhere in the GUI code.

Right now the method that runs a host's stages creates a StageCommonContext, asks GetDeployStageSequence for the stages, stores the ExecuteSequence result in a CumulativeStageResult local and returns it. CreateStageCommonContext builds the progress callback, constructs a new StageCommonContext from _communicationObject, host.Name and that callback, stores it in a local, and returns it. GetInstallSequence, GetUninstallSequence, GetReconfigureSequence and the update sequence builder each fill a DeployStage[] named sequence with an array initializer and return it on the following line. None of these locals is read anywhere except in that return, so they carry no meaning.

The fix is to return each expression directly. I will leave the progressionCallback local in CreateStageCommonContext as it is, because it is a lambda that reads better with a name than inlined into the constructor call. The same goes for the locals in the uninstall and reconfigure builders that pull ServerObject out of context.DeployInfo.MachineChanges[context.Host]. The uninstall one is also passed to context.SetProperty before the array is built, so it has a real second use, and those lookups have to run before any stage is constructed in any case. I could also change the return type to a concrete array or use collection expressions, but that goes beyond a noise cleanup and would touch callers, so the signatures stay IEnumerable<DeployStage>.

Evaluation order does not change. Each array initializer still builds its stages in the same order, with the same arguments. In the update sequence the IsCriticalStage = false initializers on RemovingStage and CompleteUpdateStage stay exactly where they are. The comment above the update array, which explains the rollback order, stays where it is and still describes the returned array. Inlining only drops the named slot, so nothing changes about when exceptions are thrown or which objects get created.

The same pattern is being removed in other GUI files, such as the URI helpers, the wait stage's try/catch and the error display, so these edits fit a wider cleanup. No test needs new behaviour pinned down. The existing deploy-process tests, if there are any, should still pass, and I would check that the install, uninstall, reconfigure and update sequences contain the same stage types in the same order and with the same criticality flags as before.